The entity configuration classes in the PCClient data layer spell every key, index, property and relationship lambda with explicit expression-tree casts, fully qualified types and `(string)null` arguments. This makes simple mappings hard to read and review. They should read as ordinary Fluent API calls, with the model behaving exactly as it does now.

BadgeSettingsConfiguration sets `Id` as the key with EF Core's default value generation. It also puts a unique index on `BadgeSettingsId`. Each lambda is wrapped in a cast to `Expression<Func<BadgeSettings, object>>`, with a typed parameter. `EntityTypeBuilder<BadgeSettings>` already infers these types, so the casts only add noise. I'll reduce them to `m => m.Id` and `m => m.BadgeSettingsId`, keep `IsUnique(true)`, and leave the comments alone. The other configurations get the same cleanup. `Property<int>(...)` becomes `Property(m => m.Id)`, and `WithMany((string)null)` becomes the parameterless `WithMany()`. As far as I know, both still configure no inverse navigation, which is worth confirming.

The risk is overload resolution changing meaning. For example, `HasKey`'s object-returning lambda should still yield a single key property, not an anonymous composite. The test should compare the built model before and after. That means the same keys, the same unique index on `BadgeSettingsId`, unchanged value-generation settings, and the same foreign keys with no inverse collections where none existed. An empty generated migration would confirm the same thing.